On the seasonal factor form (FFacteurSaisonnier), adding a new material class with the navigator and saving it breaks later saves under Mono. An empty extra line is left in the grid, and the next save stops on it as if a row were incomplete. Users need to add a class with the navigator, save it, keep editing and save again. The grid should show exactly the stored rows, with no stray blank line.

Today the load handler fills the FacteurSaisonnier table and only then turns on the grid's new-row line, because under Mono a grid that holds that line while the table fills shows no rows. The save check assumes the last grid row is that empty placeholder, so its loop stops at lignes - 2. New classes can also be added with the navigator. Once such a row is saved through TableAdapterManager.UpdateAll, Mono leaves an empty extra line in the grid. The check then reaches a row whose first cell is Nothing, sets erreur, and the next save is refused. Skipping more trailing blanks would just stack guesses about Mono's row handling on top of the placeholder. I would rather drop the new-row line: rows get added only through the navigator, every row is checked with the loop running to lignes - 1, and after a successful UpdateAll I call FacteurSaisonnierBindingSource.ResetBindings(False) so the grid is redrawn from the table.

The designer setting for AllowUserToAddRows still needs a look. It has to end up False, or the full-range loop would trip on a placeholder. A test should check that the grid row count equals the table count. It should then add a class with the navigator, fill its cells and save with no message box. A following invalid edit should still raise exactly one box. After reloading, both the edited value and the new class's FASFinDegel should be stored.